The settings tab pages (Management, Reports, Display, Inventory) only fill their fields with the saved values once each page is loaded. A page the user never opens can keep empty or default fields, and saving may then lose or overwrite the stored settings. All pages should show the current stored values as soon as the settings window is built, whether or not each tab has been visited.

Right now SettingsTabPageManagement_Loaded reads ActiveDirectory.Settings.SearchSizeLimit, the management timer intervals and the other values into their text boxes, but it only runs on Me.Loaded. In a TabControl, a tab's content probably isn't loaded until the tab is selected, so an unvisited page's controls never get filled. If the settings window then saves by reading those controls back, it would write blanks or defaults. Filling the fields on Me.Initialized as well fixes this, because that event fires when the page object is constructed and its XAML applied. Initialized is a plain EventHandler, so the parameter type has to widen from RoutedEventArgs to System.EventArgs for one handler to serve both events.

I'm keeping Loaded rather than moving fully to Initialized. Loaded may fire again whenever the tab is shown again, and re-reading the stored values there is harmless, since the assignments are idempotent. The same change goes into the Reports, Display and Inventory pages. The Inventory handler's misleading name SettingsTabPageDisplay_Loaded could be renamed too, but that isn't needed. Tests should check that a freshly built page shows the stored values before it is ever shown. They should also check that saving without opening a tab keeps its settings unchanged. The save path still needs a look to confirm it really reads from these controls.